Loading saved ancillary selections from the database breaks in some environments. The unit price can be misread or fail to parse when the machine's regional settings differ from the culture the code parses with. The stored datum blob can also fail to deserialize into the expected types. Selections should load consistently wherever they were saved or are opened.

The constructor that reads the table row turns `PriceEach` into text with a plain `ToString()`, which uses the thread's current culture, and then parses that text with `styles` and the explicit `culture`. If the column holds a numeric value and the current culture uses a different decimal separator, the two disagree, so the price either throws or comes back wrong. I'll format with `Convert.ToString(..., culture)` so formatting and parsing use the same provider. If the column already holds a string, this conversion leaves it unchanged. The datum path builds a `BinaryFormatter` with no binder, so type resolution relies on default lookup. `QuoteItem` already has a `StoredDataBinder`, probably written for this stored-data situation, so I'll reuse it rather than write another one.

The fallback branch currently runs whenever the datum check fails. That means a row whose datum is present but not handled by the stream branch is still treated as if it had no datum. I'll limit the `AncilCategory` fallback to the case where `datumRaw` is null. A non-null datum that isn't handled then leaves `parentRange` unset, and callers may need checking for that. Tests should cover: a price parsed under a non-matching current culture, a datum hashtable round-tripped through the binder with `DriveEfficiency` read back, and a null datum that still builds the range from the category.